Calling `ListFunctions.CreateListFromItems`, which takes a `StructList<TypedValue>` by ref, passes the native method the wrong thing, and the call fails or misbehaves. Other by-ref value-type wrappers in the interop layer have the same fault. The native method should get the argument in the form it expects, so these calls behave correctly.

Right now the by-ref `values` argument goes into the args slot as `Il2CppObjectBaseToPtrNotNull(values)`. That is the pointer to the boxed IL2CPP object. For a by-ref value-type parameter, `il2cpp_runtime_invoke` expects a pointer to the struct's raw data. The native side therefore reads the object header as if it were the struct's fields. The method name says the parameter is byref and its type is `StructList_1_TypedValue`, which is probably a struct. So the fix is to wrap the existing pointer in `il2cpp_object_unbox`. That yields the data pointer into the same boxed object, so writes the callee makes land in the wrapper's storage. I keep the NotNull conversion so that a null wrapper still throws before the native call.

The same pattern needs fixing in the other generated by-ref struct call sites: the `ResourceHandle<T>`, `InputInteractionContext` and display-class state cases. Their comments should also say that the unboxed data is what gets passed. A test should pin down two things. It should create a list from a known set of items and check that the resulting count and values are right. It should also check that a null `values` throws before the call.